The WM code lists can only be reached by always writing the EnumDefinitions prefix. Unlike the TD lists, which files already import with a using directive, they cannot be imported with a plain using. I want the WM lists importable the same way. Existing qualified references and the numeric wire values must keep working unchanged.

Right now, in Torrito.Core.Protocols.Dop2.Dto.WM, EnumDefinitions is a public class whose only job is to hold the code lists as nested enums. Callers therefore write EnumDefinitions.GLOBAL_Enum... every time. A plain using directive cannot name a class, so a file that uses many of these enums can't shorten them. Elsewhere, a file imports the TD lists through a namespace called EnumDefinitions, so the WM side doesn't match. Turning the class into a namespace of the same name fixes this. Qualified references from inside WM still resolve, but not from files that only import WM, and files can now import the enums directly.

The enum members and their int values stay exactly as they are, because those values go over the wire. XML doc comments can't attach to a namespace, so the summary becomes a plain comment. It still warns that casting an unknown int succeeds and that Enum.IsDefined is needed; EnumExtension.IsValidEnum wraps that check. Anything that treats EnumDefinitions as a type, such as typeof or reflection, will break, so I need to search for those uses. A test should import the new namespace, compile, and check that the numeric values and the IsDefined behaviour are unchanged.